Every CellRange subscribes to its grid's Invalidated event and never unsubscribes. The grid therefore keeps every range it ever produced reachable for its whole lifetime, and memory grows as ranges are created. Once a range is invalidated it is stale, so the grid should stop holding it from that point on.

Today the CellRange constructor attaches LaneCell_Invalidated to _grid.Invalidated, and the handler only sets _isValid to false. The comment there even says the subscription is never removed. The event's invocation list holds a delegate to each range, so the grid roots every range created against it. After the first invalidation the range is permanently invalid, because nothing sets _isValid back to true. Staying subscribed past that point only keeps the object alive and adds a no-op call on every later invalidation.

I'll have the handler detach itself before it clears _isValid, and I'll update the constructor comment to say the range is held only until the next invalidation. Unsubscribing from inside the handler is fine, since a multicast delegate snapshot is already being invoked. Making the type IDisposable would push the burden onto callers who may not know when a range dies. The sibling CellRange and CellCluster types share this pattern and need the same self-removal, including the LayoutChanged variant. A test should check that after one Invalidated raise the range is invalid and that a weak reference to it can be collected.